The generated protobuf readers in the vim namespace, such as the Vector3 reader, the Vector2 reader and the string-to-string entry reader, use meaningless local names like num, num1 and num2. In the length-prefixed readers the same name stands for different things. num is the decoded length in one method and the end position in the next. That makes the bounds checks hard to review and easy to misread. I want these locals renamed so each name says what the value is, across all the readers, with decoding behaviour left exactly as it is.

Every reader here follows one pattern. Deserialize loops until ReadByte returns -1. DeserializeLengthDelimited reads a varint length with ProtocolParser.ReadUInt32 and adds the current position to get an end offset. DeserializeLength adds the caller-supplied length to the current position. Inside the loop a single byte is read and switched on. For Vector3, tag bytes 13, 21 and 29 read x, y and z with BinaryReader.ReadSingle. Any other byte goes to ProtocolParser.ReadKey, and the reader then throws on field 0 and otherwise skips the field. After the loop, the position is compared with the end offset, and a mismatch throws "Read past max limit".

The problem is only names. In DeserializeLengthDelimited, num is the length, num1 is the limit and num2 is the tag byte. In DeserializeLength, num is the limit and num1 is the tag byte. So a reader checking "stream.Position == num" has to work out which num is meant in each method. I'll use three names consistently everywhere. keyByte is the byte from ReadByte. length is the decoded prefix. limit is the absolute end position. The existing local position stays as it is, and so do field and key.

I could pull the shared loop into a helper, since these classes are nearly identical. But that changes structure, and it risks changing behaviour around the ref parameter on the Vector3 and Vector2 struct overloads. Renaming alone is mechanical and easy to verify. It also keeps the files in the same shape as their siblings, and I'll apply the same renames to the other generated readers I touch, such as Vector2, EntryStringString and the entity attribute reader. The comments already there, about skipping unknown fields and overruns, still read correctly after the rename, so they stay as they are.

Edge cases are about not changing semantics by accident. The cast (byte) keyByte passed to ReadKey must stay, and the -1 checks must keep their direction: != -1 in Deserialize, where -1 ends the loop, and == -1 followed by EndOfStreamException in the bounded readers. The limit arithmetic must stay as length + position in one method and stream.Position + (long) length in the other. The equality check after the loop must use the same variable as the loop condition. Note that in DeserializeLength the parameter is already called length, so that method has no length local. Only limit and keyByte are introduced there, and it does not shadow the parameter.

Behaviour should be identical, so the existing tests should pass unchanged. Still, a round-trip test per type is worth pinning down. Vector3 values should decode through all three entry points. A record with an unknown field should be skipped. A declared length shorter than the payload should throw "Read past max limit". A truncated stream in the bounded readers should throw EndOfStreamException. Those cases would catch a mix-up between length and limit or a swapped comparison.